The IDE should put new projects in a SolbeTecProjects folder in the user's home profile, not under the Documents folder. The shell's help-manual language preference should also have a built-in default of English. Today every place that reads the setting has to supply its own fallback.

At startup the shell sets the my_projects_directory macro from ${MyDocuments}/SolbeTecProjects. The wanted location is the user profile instead, so I expand ${UserProfile}/SolbeTecProjects. I still need to check that this macro is defined by MacroExpansion.Initialise. The Documents folder is probably redirected or missing on some setups, which is likely why it is unwanted. Anything that reads projects from the old folder may need a look.

For preferences, PreferencesManager.Get only consults stored values and otherwise returns the caller's _default. That means "machine.General Settings.Help.Manual_Language" has no single owner of its default. I am adding a defaults table that Register fills. Get will fall back to it when the key is missing or stored as null, and only then to the caller's value. I register the default before Load so it is in place before anything is read.

Tests should pin down three cases. With nothing stored, Get returns English. A stored value wins over the registered default. An unregistered key still returns the caller's fallback.